The care module's standard-tasks class no longer lines up with its base class, which now also expects a timing context provider and a system clock. It should receive both and hand them on, so it keeps building and the base's time-dependent behaviour works here.

Right now the constructor takes the signing message initializers and cleaners, the StandardTasksSearchStrategy, the ICmdQryEngine, the IInformationProviderFactory, the FlyoutCurrentStandardTasks, the IAuthenticationContext and the IDataCollectorFactory, and forwards them all to base with an empty body. The base constructor probably now also wants a Common.Interval.ITimingContextProvider and a Common.ISystemClock, likely so it can reason about timing and the current time through an injectable clock instead of reading the time directly. I add both as constructor parameters and append them to the base call, after dataCollectorFactory, in the order the base expects.

I could build defaults inside this class instead. That would hide dependencies from the container and make the clock impossible to replace in tests, so plain constructor injection, like every other argument here, fits better. Other subclasses of the same base probably need the same update, and the container registrations for both services still need a check. A test should resolve this class from the container and confirm that a fake clock and timing provider passed in are the instances the base uses.